Renaming a building number (幢号) in the drawing does not work. The text entity is never updated and the drawing does not redraw afterwards. The DH grid refresh also cannot be called from outside its class, which the new attribute pane needs. Renaming should update the text and refresh the display.

In the rename handler I open the building-number text with zh.objId.GetObject(OpenMode.ForRead) and then assign st.TextString = newZH. Setting a property on an object opened only for read is not allowed, so the text never changes. It needs OpenMode.ForWrite. I prefer that to calling UpgradeOpen, because the object is only opened in order to write it. The follow-up acDoc.SendStringToExecute("redraw", ...) queues the command without a trailing space, so nothing ends the command line and the redraw probably never runs. Adding a space acts as the Enter. The call is still queued and still runs after the handler returns.

updateDHDataGridView is private, but the attribute pane (GHCLENTAttrPane, which holds a ghcl6 owner) probably needs to refresh the grid after applying edits, so I make it public. It still sorts the caller's list in place. A test should run the rename through the host script and check through Cad.Ents<DBText>() that the text string now equals the new number.